When a CustomImageFX component is already on the main camera, for example one added in the editor, its transition textures never get loaded. The transition then has no maps to use. Textures should be loaded whenever they are missing, even when the component already exists.

The setup code finds the main camera and returns early if there is none. It then looks for an existing CustomImageFX and reuses it. Only when it has to add the component does it load the material "Simple" and the "TransitionMap" textures. So an existing component keeps whatever textures it already had. If it was placed on the camera beforehand without them, Ins.textures stays null and Switch probably has nothing to sample.

I'll move the texture load out of the add branch so it runs whenever Ins.textures is null. That covers both the new component and a reused one. It also leaves any textures that were assigned on purpose untouched. I'm not changing the material load, because the task is only about textures, and I'll update the comment to say so. A test should put a component with null textures on the main camera, run the setup, and check that textures is now filled. It should also check that textures already assigned are kept.